Saving a query that was opened from a file, with Save or Save As, should keep the tab tied to its database, so the caption stays "db:name". While in this area, the one-line alias update in the database-rename handler should be easier to read.

The save fix itself lives in the save code, not here. For an editor that already has a file path, I plan to take the alias from the caption text before the ':', as the other branch already does. In this file, the database-rename handler walks ntTabMain.TabPages. For each tab whose CI_TabPageInfo.DBAlias equals tnSel.CI_DBAlias, it sets the alias to frmRn.CI_DBName and assigns the info back to CI_TabPageInfo. The write-back is probably needed because TAB_PAGE_INFO is a struct copy; without it the change would be lost. That whole if sits on one line with its braces, which makes the write-back easy to miss.

I only want to expand it into a normal block. The condition, the assignment and the write-back stay exactly as they are, so nothing in this handler behaves differently. The test to add belongs to saving. After opening a file, Save and Save As through the dialog should still show "db:" in the caption and write the file with the configured line ending.